The copy, edit and new handlers in the repair-invoice module each store the form returned by PosForm.BanHang_HDSuaChua in a throwaway local before returning it, and the blank lines around them are uneven. Tidy these overrides so each simply returns the form, with no change in behavior.

Today the copy handler, OnEditForm and OnNewForm all call PosForm.BanHang_HDSuaChua, assign the result to a local named frm, and return it at once. Copy passes ctx.g.ID1 with isCopy: true, edit passes ctx.g.ID1, and new passes no argument. The local adds nothing: nothing reads it, configures it or checks it before the return. It is just noise, and the copy handler also has a stray blank line that the other two lack.

I'll return each call directly and keep the arguments exactly as they are, including the named isCopy argument. The comments explaining copy versus edit and new stay as they are. There is no logic change, so there is no edge case to handle. No new test is needed. Any existing checks that copy, edit and new open the form with the right ID and copy flag should still pass unchanged.